A movable window or panel in edit mode stops saving its placement after the first mouse release on the overlay. Later resizes and restores, including the right-click return to the settings read at opening, change the bounds on screen but not in the config file, so they are lost on reopening. Every change made in edit mode should reach the config file, whether or not the mouse has already been released.

Today the overlay's MouseUp handler clears InterbloccoLetturaScrittura, calls ScriveImpostazioniFinestra, and then sets the interlock back to true. Nothing in these handlers clears it again, so after one release every later save or load from Resize, VisibleChanged or LeggeImpostazioniFinestra is skipped. A second cause sits where the overlay takes the control's size when edit mode starts. Height and Width are set one after the other. With m_bResizeAttivo already on, FormTemp_Resize probably fires after Height and copies the overlay's old width back onto the control. The later Width assignment would then read that stale value.

I will leave the interlock false after the save, in both the form and the panel variants. I prefer that to clearing it somewhere else, because the set-to-true looks like the only thing that keeps later writes blocked. I will also assign FormTemp.Size = this.Size, so both dimensions change in one step and the resize handler sees a consistent size. The comments describing the old blocking behaviour need rewriting to match.

The tests should reload the config with ECS900LoadWinvisConfigFile and read Width back. For FINESTRA_MOBILE, after the right-click restore, the stored Width should be "300". For PANNELLO_MOBILE, the test needs an explicit FormTemp_MouseUp after the drag, so the interlock path runs. The overlay resize that follows should then persist "110", matching the 110-wide bounds already asserted.